Several platoon tests are weaker or harder to read than they should be. The kill-report test never checks who gets credit for the company's kills. The teleport test would still pass if the platoon never moved, because both the before and after lines would read zero. The formation test accepts the unit position within a tolerance instead of checking the value it should land on. Some helpers and setup code are wordy or misleading, such as an index array that is never used. The tests should catch these regressions and stay short enough to read at a glance.

KillHiScore builds three tagged spawn groups and then reads KillReporter.active.unitLossReports. It checks the count per tag, that the first 14 reports name the spawned plt2 as killer (callsign, parameters and stack), and that reports from the 49th on name the enemy platoon and the loss parameters and commander. The 26 CoyKill reports in between are only counted. Nothing says which unit or stack earned those kills. So if company kills were credited to the wrong stack, or to nobody, the test would still pass. I want to take s[2].lastSpawnedInstance as coy and require that at least one report has a killer callsign starting with "slave" and a killerStack equal to coy.stack. Assert.Contains with a predicate expresses "at least one" without tying the test to the order of the CoyKill block. That order is less certain than the plt2 and enemy ranges the test already slices with Take and Skip. If the kill credit turns out to come only from the company platoon itself, the prefix check needs a second look.

The teleport test compares the captured log to "Plt Pos Before:  (0.00, 0.00, 0.00)" and "Plt Pos After:  " plus plt.position. If TeleportAndRecord did nothing, the position would still be zero and the after line would match it. The test would still go green. One extra assertion that plt.position is not Vector3.zero closes that gap cheaply.

In the formation test, after pressing T, each of the first two platoons' lead unit is accepted within 0.01 of (-15, 5, -5) using Vector3.Distance. Other tests in this class already compare against formatted vector strings with two decimals. Asserting that the position's ToString equals "(-15.00, 5.00, -5.00)" reads more plainly and fails with a message showing the actual coordinates. It still absorbs float noise below the printed precision, though a value like -14.995 could now round either way.

The rest is tidying. Event<T> and Start fit on one line each, and frames becomes n. The dead-boid test only uses the cast platoon once, so the local can be inlined. The gizmo capture can use var. In the merge test, string.Concat replaces string.Join with an empty separator and folds the intermediate aa into the assertion. That name sits there already next to aa2, so dropping it also removes a near-collision.

The pool test collects into a List via AddRange inside the capture. Assigning an array inside the lambda is simpler. A foreach over it releases each object, and Assert.Contains and Assert.Single work on the array just as on the list. The one catch is that a must be declared before the lambda and assigned inside it, which works because Capture runs the action synchronously.

FormationSlotOrder selects over new[] { 2, 1, 0 } but ignores the value, which suggests an ordering that is not there. Selecting over "abc" with a discard shows that only the count of three matters. The expected x values -10, 10, 0 then clearly come from insertion order into TwoLineFormation.

None of these edits should change what passes today, apart from the new checks. What they should pin down is company kill attribution to the company's stack, real movement on teleport, and the exact formatted landing point. I will run the whole class to confirm.